The request runner still builds a list of every captured response that a row's target, headers and body refer to, and it passes that list through to the message builder. Nothing ever reads the list after it is filled. It is dead bookkeeping that makes the builder's signature look as if the set of used captures matters. The `used` parameter and its collection should go, while each row's request resolves references exactly as it does today. That leaves the code saying what it actually does, and the next reader will not look for a consumer that does not exist.

In RunRowAsync I create a List<ODataCapturedResponse> named `used` next to the `resolve` lambda that reads from `captures`. I pass it into Build, and Build hands `used.Add` as the on-use callback to each of its three ODataResponseReferences.Substitute calls: the target, every header value, and the body. Within the lines I'm touching, nothing reads `used` after Build returns. The assertions are prepared with Prepare(document, assertion, resolve, token), so `used` never reaches them, and the new ODataCapturedResponse is built from the response and the principal, not from `used`. Before I remove it I still want to search the rest of RunRowAsync to confirm nothing later in the method reads it.

The fix is to drop the local and the Build parameter. Substitute still takes a callback in that position, and I don't want to change its signature, because other callers, Prepare probably among them, may depend on it. So at each of the three call sites I pass a no-op lambda `_ => { }`. Another option is a shared static no-op delegate, but three inline lambdas that capture nothing are cheap, and they keep the intent visible right where each call is made. I'm leaving Substitute's other arguments unchanged: the json flag, `resolve`, the trailing boolean, and the token. That way substitution behaves identically, and it still throws on bad references or when a capture is missing. The https-to-PathAndQuery rewrite, the ApiRoot prefixing, the credential-header rejection and the default content type also stay as they are.

Build is private static, so RunRowAsync is its only caller that I need to update, and I'll check that no other call site passes the list. One edge case: if a callback had ever been used for something like marking captures as consumed, a no-op would quietly drop that. It doesn't apply here, because the list was never read anywhere.

A test should confirm that a row whose target, a header and a JSON body all reference earlier captures still produces the same URI, header values and body text. It should also confirm that referencing an unknown capture still fails at the same point. These are behavioural checks, so whatever tests already cover Build's substitution should keep passing unchanged.